The transaction timestamp in the XML messages depends on the current culture of the process. On some regional settings the separators come out differently from the expected 2024-01-05T14:03:07.250 form, so receivers may fail to parse it. The timestamp should look the same on every machine.

Right now the constructor writes the TIMESTAMP value with dateTime.ToString(TIME_FORMAT), and that uses the thread's current culture. The existing comment already says the separators may differ. Custom format strings take the date and time separators from the culture when the format uses the culture-sensitive "/" or ":" placeholders. That does not cover the decimal point, which is copied literally. So the same format text can produce different output depending on the machine's locale. The fix is to pass CultureInfo.InvariantCulture as the format provider. I prefer that to escaping characters inside TIME_FORMAT, because TIME_FORMAT may be shared and the provider makes the intent explicit. I'll also update the comment so it no longer warns about culture.

The same pattern appears in the TruckScale1Plugin and TruckScalesPlugin message builders, which use DateTime.Now. They need the same provider so all plugins agree. Other ToString or Parse calls on timestamps probably deserve a look too. A test should set CurrentCulture to a culture with unusual separators and assert that the TIMESTAMP element matches the invariant form exactly.